Every call in the bag/item code that sends a request to the game server has to cast the routing-type constant to int, for example `(int)SRouterType.SROUTER_BY_TGD`. The guild beast, PvE and top arena proxies do the same with their own routing and command constants. The casts add noise and are easy to get wrong or leave out when new requests are written. We want the routing constants passed straight to `SendProtocolToGS` without a cast. Every request must still go to the server with exactly the same message id and routing value as today.

Right now each request helper here casts the routing constant to int before the call. That covers equip sell, bag list, use item, combine fragment and compose item. The message id gets the same treatment through `(int)NetMsgEnum...`. The other proxies follow the same pattern with `SessionSendType.SendToGS`, `ME.PT_ID_GATE` and the `CommandList` values. Elsewhere the PvE proxy passes the bare literal 4 as the routing argument. That tells me the third parameter of `SendProtocolToGS` is probably a plain int, and the routing names are only a labelled way of writing that int.

The casts exist because those routing names are probably declared as enums, even though their only use is as integers on the wire. I am turning them into plain integer constants in their own files so they can be passed as they are. In the PvE proxy that also lets the `CommandList` values go straight into the `List<int>` of interests. The other option the code suggests is an extra `SendProtocolToGS` overload that takes the enum. I am not doing that, because there are at least three unrelated routing types plus a raw literal. That would mean one overload per type, and the casts would still be needed anywhere an int is expected. `NetMsgEnum` keeps its cast in this file. I am only touching the routing argument here, not the message id.

The numeric values have to stay exactly the same. If any constant shifts, requests get routed wrongly and nothing fails at build time. I still need to check the whole project for code that uses `SRouterType`, `SessionSendType`, `ME` or `CommandList` as a type. That includes variables, parameters, switch statements and `ToString` calls, because those would break or change behaviour once the names are no longer enums. Every remaining `(int)` cast on these constants in other callers has to be cleaned up the same way. Leftover casts would still compile, but they would keep the inconsistency.

A test should capture what `SendProtocolToGS` receives for a representative set of helpers. For example, `SendUseItem`, the bag-list request, and one top arena and one guild beast request. It should check that the message id and routing integer match the values sent before the change. A full build of the project is the other check, to catch any place that still treats these names as enum types.